Clean up misspelled and cryptic identifiers in the channel messaging code and nearby adapter classes. The message channel's private subscription record type is misspelled ("Subscripton"), and the TaskCompletionSource locals are named "tsc" when the usual abbreviation is "tcs". Elsewhere, a public interface parameter reads "connectionPaylod", one field carries a stray trailing underscore, and some locals have one- or two-letter names. None of this changes behavior, but it makes the code harder to read and search, and it puts a typo on a public API surface. Fix the names and keep behavior exactly the same.

In the channel class, a private nested type holds each registered listener. It keeps the argument type and the result type, and it has an IsAsync check that is true when ResultType is Task or a subclass of Task. The type is spelled ChannelSubscripton. It shows up in the subscriptions dictionary field, in the copy constructor that clones a provider's subscriptions, at the point where a subscription is registered, and in the local that ProcessChannelMessage fills from TryGetValue. Both ProcessChannelMessage and SendAsync build a TaskCompletionSource named tsc. Neither problem is a bug. They are just typos that get copied whenever someone edits this code.

The type is private and nested, so renaming it to ChannelSubscription affects this file only. I'll change the dictionary declaration, the constructor's new Dictionary<string, ChannelSubscription>(provider.subscriptions) copy, the object initializer in the subscribe path, and the local declaration. The rest of the class stays as it is: the topic lookup, the check that throws on a duplicate topic, and the continuation that reads the task's result through reflection.

For tsc I'll rename every use to tcs and leave the calls themselves alone. In ProcessChannelMessage that covers the SetException on a faulted task, the SetResult from reflection, the SetResult(null) when there is no result property, the direct SetResult for a synchronous response, the catch block, and the return. SetResult and SetException are called in several branches and inside lambdas. If I miss one spot the build fails, so the compiler will catch anything I overlook. In SendAsync the ack and nak callbacks also capture the variable. Each method declares its own local, so nothing leaks between them.

The same goes for the other files. In the animation options class, options_ becomes options. There is no other member named options there, so no shadowing issue comes up. In Ack, the locals j, m and st become errorNode, errorMessage and stack, which makes clear what the RuntimeError constructor receives. The harder case is connectionPaylod on IsConnectionAuthorized. That parameter belongs to an interface, and the interop class implements it, so I have to rename it in both places. Parameter names are not part of the compiled signature, so code that calls the method by position is unaffected. A caller that uses the named argument connectionPaylod: would break at compile time, though. I should search the solution, including any samples or tests, for that named argument. Any other implementers of the interface would probably still build with the old name, but they should get the same rename for consistency.

I considered leaving the public parameter alone so I wouldn't touch the API. But fixing the typo now costs less than keeping it for good. Renaming the locals and the private type carries no compatibility risk.

No tests need to change, because behavior stays the same. The existing channel tests should pass as they are: registering a listener, rejecting a second registration for the same topic, finishing a message for both sync and async listeners, and SendAsync resolving on ack and faulting on nak. If any test or caller names the IsConnectionAuthorized parameter, updating it will show whether the rename has reached everywhere.